Each entry describing a WebAPI class holds only the class's name. Loading the methods cannot reliably find the entry for a given class, and callers reading the class list have no simple count of its APIs. I want each entry tied to its class and reporting its API count.

Today the class entry keeps _类名称, hidden from the serializer, and exposes the API list only as an array copied from _API列表. _API列表 has no initializer, so it has to be assigned before that getter is read. Matching an entry back to its class by name is fragile, because two classes in different namespaces can share a name. I'll add a Friend field holding the Type itself, marked ScriptIgnore so the JavaScriptSerializer never tries to walk a Type. LoadApiMethods can then look entries up by that field. Whether it currently sets and uses the field this way still needs a look.

The count becomes a public read-only property that returns _API列表.Count. Unlike the array getter, it makes no copy. It is not ScriptIgnored, so it appears in serialized output. It has the same caveat as the array getter: if _API列表 is still Nothing when it is read, it throws.

Tests should pin two things. First, the count in the serialized output equals the length of API列表. Second, the Type is absent from the JSON.